The five-column bent form (BCFix5CBForm) has a button for checking a column's cross section that does nothing yet. It should read the cross-section type already stored for the project. If none is stored, the user picks circular or rectangular and the choice is saved. The button then opens the matching column design dialog, prefilled with that column's share of the bent's dead load, its length, and its number. Without this, column checks on a five-column bent cannot be started from the form, and the section choice is not kept between sessions.

Button11 on BCFix5CBForm is not wired to anything. The form already holds what a column check needs. There are cap beam and end loads in TextBox78 and TextBox69 through TextBox72, plus C5TextBox and TextBox79. Span lengths sit in TextBox5–TextBox9 and S6TextBox, with unit loads in TextBox73–TextBox77 and W6TextBox. The dead load grid is DeadLoadDataGridView, the five column lengths are TextBox1–TextBox4 and L5TextBox, and the chosen column number is in TextBox68. The Template table probably has a V1 field for the cross-section type, since I plan to read and write it by Project_Name with parameterized OleDb commands on myConn.

The handler first loads V1 into V1TextBox. If it comes back empty, I show Dialog37 with the project name as its title. I stop if the result is not OK. Otherwise I confirm the pick with an OK/Cancel message box and set V1TextBox to "Circular Section with Steel Rebars" or "Rectangular Concrete Section". One edge case: if neither radio button is checked, the text stays empty and nothing opens, which is acceptable. With a known type, I branch to Dialog31 for circular or Dialog36 for rectangular. I write V1 back before opening either one, so the choice sticks. Writing it again when it was already stored does no harm.

The dead load sent to the dialogs is the whole bent's load divided by 5. That sum covers the single loads, each span times its unit load, and column 2 of every grid row. I pull this into one function rather than building it inside each dialog branch, because both dialogs need exactly the same number. The same goes for the column length: I index an array of the five length boxes by Val(TextBox68.Text) and return empty outside 1–5. Both dialogs also get TextBox13 set to "1", TextBox14 set to the column number, and the project name as title. So the two show methods differ only in which dialog they fill.

The grid loop adds Cells(2).Value as it comes. A blank new row or a non-numeric cell could throw or coerce oddly under late binding. I'll check whether DeadLoadDataGridView has AllowUserToAddRows on. If it does, the placeholder row has a Nothing value, which VB treats as zero, but that is worth confirming. Reading V1 swallows exceptions, which matches the surrounding code style. The update in saveV1 has no try block, so the connection stays open if it fails.

Outside this form, Dialog37 must expose RadioButton1 and RadioButton2. Dialog31 and Dialog36 must have TextBox16, LTextBox, TextBox13 and TextBox14 as accessible controls. The Template table needs a V1 column. I should check each of these in the project.

A test should pin down the following. With V1 empty and circular picked, the handler stores "Circular Section with Steel Rebars" and opens Dialog31. Cancelling Dialog37 or the message box stores nothing and opens nothing. With V1 already set, no prompt appears. The dead load passed in equals the computed total over 5 for known inputs, including grid rows. Column number 3 yields TextBox3's length, while 0 or 6 yields an empty length.